When the updater window exits through its exit path, closing the app re-triggers the close handling. On steps 4 to 6 this runs the exit logic a second time. Exiting should happen once, without the cancel handling firing again for a form that is already going away.

Right now the closing handler calls Cancel unconditionally, inside a try/catch. ExitApp first sets this.Visible to false and then calls Application.Exit. Application.Exit raises Closing again, so Cancel runs a second time. The existing comment already admits that on steps 4 to 6 this re-enters ExitApp once more. I could add a dedicated "exiting" field, but ExitApp already hides the form before it calls Application.Exit. A hidden form is therefore a reliable sign that exit is under way. So in the closing handler I only call Cancel when this.Visible is true, and I update the comment in ExitApp to match.

One edge case needs care. Any path that hides the form for some other reason and then closes it would also skip Cancel. I should check the other callers for that. A test should close the form normally and confirm Cancel still runs. It should then go through ExitApp on steps 4 to 6 and confirm ExitApp runs only once.